The UI test classes each carry their own copy of the clicks that go from the main menu into a World1 alphabet level, and the copies have drifted apart in waits, seeds and tutorial handling. I want one shared way into a level, so every test starts from the same known state.

In BuffTests, Level() runs the whole path itself. It calls Play.Start, clicks Game, then World1/Buttons/Play, then Alphabet/Buttons/Play, and then QuestPage/Card1. It waits for IsPlaying, waits 4 seconds, and taps TutorialScreen twice with a fixed half-second gap between taps. ControlTests and PlayTests have their own versions. ControlTests also checks that the player object is active. PlayTests seeds Random with 2 so the level has hidden treasures and items above the water. ControlTests tolerates a missed tutorial tap instead of tapping blindly. BuffTests has none of this. If its two blind taps miss the tooltip, the test fails for reasons that have nothing to do with buffs.

I'll move all of this into the Play helpers as a single Level(card, freshPrefs) built on ToLevels. It will assert that the levels menu is visible, seed Random(2), wait until the game is playing and the player is active, wait 4 seconds, and tap the tutorial up to twice, waiting half a second after each hit and stopping at the first miss. An arcade card has no tooltip, so the loop has to tolerate a miss on the first tap. BuffTests then becomes one call followed by its wait for the buffs to become executable. ControlTests's StartLevel also opened MainHUDPanel, so its tests still need to be checked against the shared helper.